When the operation parser hits an instruction of a kind it cannot place in the branches it already handles, it goes on and returns an incomplete instruction list without any sign of trouble. The parser should fail loudly in that situation, so bad input is not turned quietly into wrong SoMachine Basic output.

In two places the parser checks an instruction's `Type` against `InstructionType` flags and adds formatted strings to `returnedInstructions` when an inner condition holds. Those inner if blocks have no else. When the condition fails, nothing is added and the loop goes on, so whatever caused the mismatch vanishes. Next comes the `else if` that tests `InstructionType.Operation` / `OperationEveryWhere`, but it is a sibling of the outer branch and never sees the instruction the inner check turned away. I don't try to guess a fallback formatting. I add an else to each of those inner checks that throws `InvalidOperationException`, because a case with no defined output should stop the parse, not yield partial code.

The throw carries no message, which matches how bare the surrounding code is. Callers that do not expect an exception still need a look. A test should feed an instruction that reaches each of the two branches but fails the inner condition, and assert that `InvalidOperationException` is thrown. A second test should check that inputs that parse correctly today still return the same list.